The iOS account listener no longer matches how game managers report their scene type. Its checks for "are we in the single-play menu" or "are we on the logo screen" compare GetClassType() against an older script-class enum cast to uint. Other managers now return their type as int from a shared game-manager type set. As a result, the auth-failure popup and the account-update and login requests from the iOS plugin can go to the wrong scene or to none. The listener must recognise the menu and logo scenes again so these callbacks reach the right manager.

Right now the listener gets the current manager through GlobalData.GetGameManager() and branches on GetClassType(). It compares that against (uint) eUNITY_SCRIPT_CLASS_TYPE.UTIL_CS_CLASS_TYPE_MAIN for the menu and UTIL_CS_CLASS_TYPE_MAIN_LOGO for the logo scene. SinglePlayMenuSceneManager now returns (int)GAMEMANAGER_TYPE.eGMT_SINGLE_MENU, and other callers such as MissionManager and Network_MainSceneManager have moved to the same GAMEMANAGER_TYPE values. The old comparisons therefore no longer line up with what the managers report, and the uint/int mix adds noise. In the auth-failure path the menu branch shows an OK popup that routes to "OnClickGoLogo", and the logo branch calls RalratiaBinding.RequestLogin(). In the account-update path the menu branch calls _REQ_RALRATIAACCOUNT_UPDATE(), and the logo branch casts to LogoSceneManager.

The fix is to compare against (int)GAMEMANAGER_TYPE.eGMT_SINGLE_MENU and (int)GAMEMANAGER_TYPE.eGMT_LOGO_MANAGER in all four places. I'd rather not keep the old enum around as a second naming scheme, because then two sources of truth for scene identity would drift apart again. The auth-failure popup currently passes (uint)POPUP_STRING_TYPE.PST_NETMANAGER_AUTH_FAILED as its last argument. Network_MainSceneManager now passes the literal 40 to ActiveOKPopup, so I'll pass 40 here as well and stay consistent with those callers. I should still confirm that the popup code treats 40 the way this path needs.

I also want to drop the `using Debug = UnityEngine.Debug;` alias. Both System.Diagnostics and UnityEngine are imported, so any unqualified Debug call left in this file would become ambiguous. I have to check that nothing in the file still uses Debug that way before removing the alias.

Edge cases: the first branch reads GetClassType() from mbeMain without checking it for null, while the second path checks mbeMain != null first. I'm keeping the behaviour as it is and not widening scope. The `as` casts to SinglePlayMenuSceneManager and LogoSceneManager still depend on the type value matching the real class. I'll probably need to confirm that LogoSceneManager returns eGMT_LOGO_MANAGER. A test should set each manager as the current game manager and fire both iOS callbacks. It should check that the menu shows the popup or sends the account update, and that the logo scene requests login or handles the update. Any other manager type should do nothing.